The private shader lookup in the Mats material helper is called `Shader_`. The trailing-underscore name is unclear and says nothing about what it returns. It should get a descriptive name that says it returns the cached lit shader, so readers of the material-building code can follow it.

`Shader_` resolves a lit shader once and caches it in `_lit`. It tries URP Lit, then URP Simple Lit, then any loaded shader with "Lit" in its name, and further fallbacks after that. The material factory then builds `VelvoTo_`-named materials with it. The name probably exists only to avoid clashing with the `Shader` type. That hides what the method returns and reads oddly at the call site where `new Material(...)` is constructed. I'll rename it to `LitShader`, which says what comes back and no longer sits next to the type name. I'm not wrapping it in a property, because the lazy lookup with fallbacks reads more honestly as a method call.

Behaviour stays the same: the same caching, the same fallback order, and the same key-by-name material cache. The method is private, so the only caller to update in this file is the `Material` construction. I should still grep the project in case anything reaches it by reflection or by string. No new test is needed beyond confirming that materials still get a non-null lit shader.